The projected `ElementFactoryGetArgs` class in `Windows.UI.Xaml` needs a way to lazily obtain and cache its native `IElementFactoryGetArgs` object reference on first use. The same need applies across many other projected Xaml types. Without it, callers that need the interface reference have no consistent, thread-safe way to get it.

The class forwards its `Parent` accessors to `ABI.Windows.UI.Xaml.IElementFactoryGetArgsMethods` through `_objRef_Windows_UI_Xaml_IElementFactoryGetArgs`. It also has a backing field, `__IElementFactoryGetArgsNativeObjectReference`, that has to be filled from `NativeObjectReference`. I'm adding a private helper that does this. It calls `NativeObjectReference.As` with the GUID of `typeof(IElementFactoryGetArgs)` and publishes the result with `Interlocked.CompareExchange` against null. If two threads race, both build a reference, but only the first one is stored. Every caller then gets back whatever the field holds, so all of them see the same instance. The losing thread's reference is simply dropped. I could have used a lock or `Lazy<T>` instead, but CompareExchange is cheaper, and sibling types like `ElementFactoryRecycleArgs`, `BrushTransition` and `CustomMapTileDataSource` use the same pattern.

I mark the helper `NoInlining` so the rarely taken creation path stays out of the hot property getter. The getter for `_objRef_Windows_UI_Xaml_IElementFactoryGetArgs` probably has to call this helper when the field is null, and I still need to check that. A test should confirm that repeated and concurrent accesses return the same reference and that `Parent` get and set still work.